The extended-property loading code pulls in the whole DataConnectionDIF4 namespace, so its unqualified data-access names can resolve ambiguously or wrongly beside project types. The data access should name its connection and parameter-symbol sources explicitly, so the loader builds cleanly and reads extended properties as before.

Right now the file imports DataConnectionDIF4 and calls DataConnection.PSParameterSymbol and DataConnection.GetInstance() unqualified to build the "par1" parameter and run "ExtendedProperty_Load". With that import in place, the short names probably resolve ambiguously against types visible from BrimeDex.DIF4.Core or BrimeDex.APIShared. I want to drop the import and say which type each call means. The parameter symbol becomes DataConnectionDIF4.DataConnection.PSParameterSymbol. The instance comes from DataConnectionDIF4.GetInstance(). That name looks like a type here, not a namespace, and I still need to confirm it exists and exposes ExecuteSQL with this same signature.

DataConnectionSQLParameter stays unqualified, so I have to check it still resolves once the import is gone. The query name, its parameters and the positional column reads stay as they are. The classification file needs the same qualification on each query. A test should load extended properties for a known item and check the rows and their order match what the loader returned before.